Saving the YAML configs depends on the machine's language settings. On a German locale, values like 15.5 or 2.5 are written as "15,5" and "2,5". The next reload then reads them wrongly or not at all, so a user's tuning silently breaks. Some writers also pad or round numbers: 44 comes out as "44.0", and small values such as a swim acceleration of 0.05 lose precision. Every numeric value in Items, Attacks, Creatures and the other YAML files should be written with a dot as the decimal separator. It should survive save-then-reload unchanged, whatever the current culture.

Right now the item and attack writers put floats straight into interpolated strings, for example `damage_slash: {config.DamageSlash.Value}`, and the Default comment is built the same way. Interpolation formats with CultureInfo.CurrentCulture, so under de-DE a 15.5 becomes "15,5". YAML then reads that as a string, or fails on it. The creature writer avoids the culture problem because it uses `ToString("F1", CultureInfo.InvariantCulture)`. But F1 forces exactly one decimal, so 44 is written as "44.0" and 0.05 would be rounded to "0.1". Neither approach round-trips.

The code suggests two ways out: add InvariantCulture at every call site, or keep the F1 pattern everywhere. I'd rather add one short formatting helper in the YAML namespace. It should use the invariant culture and a shortest round-trip representation, and every writer should call it for both the value and the Default comment. That gives "44" for whole numbers, "0.05" for small values and "15.5" for halves. It also keeps formatting rules in one place, so no writer drifts again. The creature writer depends on a null value leaving the key empty so that it reads back as unset. The helper has to keep that behaviour for nullable values and not print "0" or anything else.

Because of the format change, the reload test that expects "44.0" for run_speed now expects "44". Any other test that compares written text needs the same check. The sync test is a good guard: the file written to disk should match the YAML that was synced, byte for byte. That only holds if formatting is stable.

For the item test, I'll load values with fractions: damage_slash 15.5, quality_multiplier 2.5 and a 0.5 drop chance. Then I switch CurrentCulture to de-DE, save, restore the culture, and read the raw written text. It must be "15.5", "2.5" and "0.5". The item probably needs `item_type: Weapon` so the damage section gets written at all. The applied game values should reflect 15.5 and 2.5 too. For attacks and creatures, the test should save and then reload again before asserting. Attacks check a fire damage of 7 on a second attack entry. Creatures check a swim_acceleration of 0.05 and a 0.25 drop chance, values that the old F1 formatting would have lost.